The system UI pattern tables (sys00_ptn, sys01_ptn, sys05_ptn and sys06_ptn) are empty. Any screen that draws a UI part by pattern id reads past the end of its table and fails, so the menus and windows cannot be reached at all. Each of these tables needs a usable rectangle for every id it is asked for. The parts may draw as blank placeholders for now. What matters is that the game can reach and step through these screens without failing until proper rectangles are filled in.

Right now the four sys tables are declared as empty short arrays. The drawing code probably reads a pattern as four shorts {x, y, w, h} at id * 4. With an empty table, any lookup is out of range. The window colour tables already take the same placeholder approach: win_col_ptn_tbl points every kind at pattern 0, and win_col_tbl repeats one colour scheme. The sys tables have nothing like that yet, so they are the remaining gap for UI drawing.

I want each table to hold as many four-short records as it has ids: 320 for sys00, 10 for sys01, 1 for sys05 and 4 for sys06. Writing those out as literals would mean 1280 numbers for sys00 alone, which is unreadable and easy to miscount. So I will build each one with Enumerable.Repeat and ToArray, making the size read directly as ids times four. I will fully qualify System.Linq so the declarations do not depend on the file's using directives. I will fill with 16 rather than 0 because a rectangle with zero width or height may be skipped or rejected by the blitter. A 16-by-16 rect at (16, 16) is still a real region on a blank sheet, so it should draw harmlessly. A short comment will mark these values as placeholders.

I still need to check the real call sites. The highest id passed into each table must fit the counts above, and if any id can go past them, that count has to grow. Any code that reads beyond index 3 of a record would also break. The kumo tables stay empty, which is worth checking if any screen reaches them. A test should pin each table's length at ids times four. It should also confirm that reading the last record's h field is in range and that every entry is 16.